Several report-printing handlers declare a filter string, set it to an empty string, and then assign the real selection formula on the very next line. The throwaway initialisation is noise and makes the code harder to read. Each filter should be declared and initialised once, with report output unchanged.

In the receipt print handler, `formulaField` is declared as "" and then immediately overwritten with the selection formula. That formula matches `{HD_RECEIPT_VOUCHER.Mr_No}` against the voucher number, with single quotes doubled, and matches `Org_Code` against `clsConnection.OrgId`. Nothing reads the empty value, so that first assignment is dead. I'll fold the two statements into one declaration with the formula as its initialiser. The string itself and the statements after it keep exactly the same form. That keeps quote escaping, the connection setup and `RecordSelectionFormula` behaving as they do now.

The same pattern turns up in the purchase and sale tax register forms and in the month-wise and zero-CGST reports, so those get the same treatment. Where a variable is later appended with `+=`, only the first assignment merges. In one place `str = ""` is followed by conditional assignments. Before dropping that reset, I should check that every path still assigns `str` before it is read, or the compiler will complain about an unassigned variable. A successful build plus an unchanged printed receipt for a number containing an apostrophe is enough to check this.